Calling DeleteChild(null) on this class is meant to delete every child, but today it only clears ExecutionContexts and returns. RptComponents and RptServicePoints are left in place. Null should clear all three collections, while deleting a specific child should still touch only the collection that holds it.

Right now each branch tests "objectToBeDeleted == null ||" membership in its collection, then calls that collection's DeleteChild and returns. So a null argument matches the ExecutionContexts branch, deletes there, and leaves. The null tests in the RptComponents and RptServicePoints branches can never be reached by null. Dropping the returns entirely would make null fall through, but then a concrete object would be checked against every remaining collection. I'd rather keep the early exit only for non-null input. That means making each return conditional on objectToBeDeleted being non-null. The last branch can keep whatever it does now, since nothing follows it. The misleading comment above these branches needs rewriting as well.

The same pattern appears in many sibling DeleteChild implementations. Some use early returns and some use if/else chains, and all of them need the same treatment for consistency. A test should call DeleteChild(null) and check that all three collections are emptied. A second test should delete one ExecutionContext and check that RptComponents and RptServicePoints are untouched.